The template-learning code for geometric and feature matching names the curve extraction mode through a partly qualified path that may no longer resolve in this class, which probably keeps the project from building. It should build and still learn curves from the normal image.

In both the geometric and the feature branch, the code fills a CurveOptions block and sets ExtractionMode through the partial path Vision.Analysis.ExtractionMode.NormalImage. That only works if "Vision" resolves to the NationalInstruments vision namespace from inside NiCamera. Probably it no longer does, or resolves to something else. The partial class's other file imports NationalInstruments.Vision and NationalInstruments.Vision.Analysis directly, but Imports statements apply only to the file that contains them, so those imports do not make the plain name ExtractionMode resolve in this file. This file's own imports still need a look. The plain name also matches EdgeFilterSize.Normal, which is already written unqualified in the same With block.

I could write the full NationalInstruments.Vision.Analysis path instead. That also resolves, but it is longer and out of step with the code around it. One case to check is whether any other imported namespace also exposes an ExtractionMode type, which would make the short name ambiguous. The curve threshold, filter size and endpoint gap stay as they are. A test should confirm that the project builds, that both template kinds still use NormalImage extraction, and that learning works as before.